The solution does not build. Code across the form pipeline, scanner, archive views and database layer refers to enum members that the core model enums lack, such as extra file states, fact states, save-value kinds, content kinds, archive domains and record types, sometimes under other names for existing ones. The shared enums should accept every name that code uses, so the project compiles again. Values already stored in the database must still read back the same, because file statuses and record types are kept as text.

Right now FileStatus, FactState, SaveValueKind, ContentKind, ArchiveDomain and RecordType each hold a small fixed set of members, while other code asks for names that are not there: statuses like NEW, CHANGED, INDEXING or Archived, fact states like UserSupplemented or Exact, kinds like Fact, Identity or Doc, domains like Health, and record types like Vaccination or AwardDecision. The build fails on every such reference. I can fix each caller, or make the enums cover those names. The database reader already moves from names that never existed (FileStatus.Discovered, RecordType.Unknown) to real ones (DISCOVERED, Other). For the much larger set of names used by the pipeline, I will add them to the enums.

Some names clearly mean an existing state, so I make them aliases. Exact equals Confirmed, Guess equals SourceUnconfirmed, Conflicted equals Conflict, Absent equals Missing, LongLived equals StaticLongLived and Current equals CurrentState. The rest become new members. FileStatus is different: its summary says names may be stored as text, and the reader parses them with Enum.TryParse with no ignore-case flag. So I give it only distinct new members and no aliases, and keep each name's exact case, including mixed-case ones like Missing and Archived. I append every new member after the existing ones, so the ordinals of existing members stay the same.

Aliases have a cost. Where two names share one value, ToString on that value may return either name. If FactState or SaveValueKind values are written out as text anywhere, the stored name could change, so I need to check how they are persisted. ArchiveDomain is no longer only Personal and Work. Any switch or if/else that treats it as two-way, such as the career-centre privacy check, needs review. Tests should check that every existing FileStatus name parses to the same value, that each existing RecordType still parses, and that an unknown record_type falls back to Other.